The subscription tab no longer builds against the new API client in the ZenroDor.Services.Client namespace, whose account and plan data use different types than before. It should compile again and keep showing the same information: whether the subscription is active, and which plan features each plan enables, with descriptions.

Today SubscriptionViewModel decides IsActiveSubscription by comparing accountInfo.Result.Status with SubscriptionStatus.Active and checking that the time left is positive. For each plan it marks a feature enabled by ANDing plan.Features.Value with the PlanFeature flag. The client now deserializes the account reply through Response2, whose Result type has a status enum that is probably named ResultStatus, so SubscriptionStatus no longer matches. Features.Value is probably a plain number rather than the [Flags] PlanFeature enum, so the bitwise AND no longer type-checks.

I'll compare against ResultStatus.Active and cast Features.Value to PlanFeature before masking. I'm not adding a mapping layer just to restore the old enum, because these two spots are the only friction here. A cast keeps the flag logic as it is: None, 0, still gets filtered out, and unknown bits simply match no flag. Other users of the old client types probably need the same adjustment and still need a look. A test should check that a features value of 1 | 4 enables PremiumServers and HighSpeed only, and that an Active status with a past expiry is not treated as active.